When a PDF template has no usage type set, the data preview falls back to the barcode-form usage. It should fall back to the participant-forms (TnFormulare) usage, which is what such templates are. Also, the "processing placeholders/content items" splash screens during the preview should no longer fade in; they should appear directly, in line with the splash-screen API changes made alongside.

In PdfTemplateDocument, UpdateDataPreview(ITemplateDataSettings) switches on TemplateItem.Usage and substitutes TemplateUsageType.FormBarcode when the usage is null. For now the only branch is the default one, which casts the settings to TemplateDataSettings. So the fallback value does not change behaviour today. It does fix which usage an unset template is treated as, and any usage-specific case added later would send legacy templates down the wrong path. I'm changing the fallback to TnFormulare so templates without a usage default to the participant-forms meaning. That value probably has to exist in the TemplateUsageType enum, which still needs checking.

The private UpdateDataPreview shows two splash screens through MainModule.ActivateSplashScreen, and both pass useFadeIn: true. I'm dropping that argument and keeping isIndeterminate and the CenterPage position. The MainModule API is changing in the same round of work, and other calls such as AuftragFormularePage.getTitle and ClosePage are being adjusted too. Whether useFadeIn still exists as a parameter or has lost its meaning needs a look. Either way this call should not ask for it. A test should check that a template with a null Usage still produces a preview through the TemplateDataSettings path, and that both splash screens still show with the same texts.